The back key does nothing right now. It should close the popup on top unless a back-button lock holds it. With no popup open it should run the registered pause event (the pause menu in battle), or otherwise ask whether to quit. This lets players pause or leave a battle with the back key.

InputController already keeps a stack of popup close handlers, _popupActions, along with a pause event, a quit box and several lock flags. Nothing ever reads the Escape key, though, so none of them fire. I'll add an Update that returns unless Escape went down this frame, and also returns while isErrorCodeAlarm is set. If a popup handler is registered, the top one runs when it has isIgnoreLock or when neither isPopupBackButtonLock nor isTutoBackButtonLock is set. Otherwise _pauseEvent runs if present, and failing that _uiQuitBox opens.

One edge case is a window destroyed without unregistering its handler. Its delegate target is a destroyed Unity Object, so I prune entries whose target compares equal to null before looking at the top. Otherwise a dead handler would swallow the key. GameStage needs to register the default battle pause event when the battle starts. A test should press Escape during a battle and check that PauseInGameGUI opens, and that quitting from it leads to a lost result.